When the user game database cannot be read, the problem is only written to the log and loading carries on as if no user data existed. A later save can then quietly replace the user's file. Read failures should reach the caller. Saving should write the user file itself, with no extra sidecar file next to it.

Right now the loader checks `File.Exists(userFilePath())`, then wraps `readClasses(File.ReadAllText(path), true)` in a catch-all that only calls `Debug.Log`. A corrupt or unreadable file therefore looks like an empty user database. I want the exception to propagate instead, so the caller decides what to do. That means every caller of this load path probably needs a look, to check that it tolerates or reports the exception rather than crashing somewhere unexpected.

On save, `saveGameDatabase` writes to `path + ".tmp"` and then calls the three-argument `File.Move` with overwrite. If the write throws, the `.tmp` file stays behind. That overload may also be missing on some runtimes. I'll have `File.Create(path)` write straight to the target and drop the move. The directory creation and JSON writing stay as they are.

Tests should check three things. A malformed user file makes loading throw instead of logging. A save followed by a load round-trips the classes. No `.tmp` file exists after saving.